Auto-scrolling lyrics break when no scroll controller is assigned. The AutoScroll coroutine dereferences the scroller every frame, so a missing reference throws and the content never moves. Without a scroller, the lyrics should simply auto-scroll the old way.

AutoScroll loops for the component's lifetime. Each frame it reads lyricsScrollRect.content.localPosition, adds Time.deltaTime × speed / 10 to y, then checks scroller.wantOldScroll twice. The first check only logs. The second decides whether to write the new position back. Nothing guards against scroller being null. With no controller assigned, the first access throws a NullReferenceException and the lyrics never move. The doc comment also claims position is written only when the scroller asks for it, which says nothing about the no-scroller case.

I'll treat a missing scroller as wanting the old scroll. The write condition becomes "scroller is null or wantOldScroll". The log condition gets a null check so it no longer dereferences either. I'd rather do this than bail out of the coroutine early, because a component without a controller should still scroll on its own, and that matches the old behaviour. I'll update the summary comment to match.

The logging wording looks inverted: the message "using the old scroller" is printed when the old scroll is not wanted. That needs a look later, but it's outside this fix.

A test should pin down three cases:
- null scroller: content's y increases and nothing throws;
- scroller with wantOldScroll set: content still moves;
- scroller without it: content stays put.